In the encode/decode dialog, choosing a source file that does not exist or a destination that cannot be written lets an exception escape the Encode or Decode button handler, and the dialog breaks or the app crashes. Instead, the user should see a message box explaining the failure, and the dialog should stay usable for another attempt.

Right now BTN_ENCODE_Click and BTN_DECODE_Click call FileWrite with the result of URLEncode or URLDecode applied to FileRead(TB_SOURCE.Text). The comment already admits that a missing source or an unwritable target makes the stream constructor throw, and nothing catches it, so the exception goes straight out of the click handler. I'll wrap each handler's read-transform-write in a try and show ex.Message in a MessageBox owned by the form, with the form's Text as the caption. Catching here keeps FileRead and FileWrite unchanged for any other callers. Because the read finishes before the write starts, a failed read never opens or truncates the destination. I'll also update the decode comment so it says the message is shown.

The test should point TB_SOURCE at a missing file and click BTN_ENCODE. It should check that no exception escapes and that a message box appeared and was closed. Then the same dialog should still encode and decode a real file correctly.